The number helpers in the Country class are hard to read. The rounding routine and the short-form formatter (K, M, B, T, q, Q) declare a throwaway local in every band, assign it on a separate line, and then return it. This gives six nearly identical blocks of noise in each method. The similar formatter in First has the same habit with its `txt` variable. I want these methods tidied so each band reads as a single clear result. Every value must still round and display exactly as it does now, because these strings appear directly in the game's UI.

Today the rounding method in Country checks `x` against a series of half-open ranges, starting at `x >= 1000 && x < 1000000` and ending at `x >= 1000000000000000000`. In each band it declares a `long a`, sets it to `x` divided and then multiplied by a power of ten, and returns `a`. Anything below 1000 falls through to `return x`. The formatter has the same bands. In each one it declares a `float a`, divides `x` by a float literal, declares a `string b`, builds the text with `ToString` and an en-US culture, and returns `(b)`. The fallback declares a `string a` and returns it with a "$" suffix. None of these locals does any work beyond holding a value for one line.

There is no bug here. The need is readability. Split declarations, redundant parentheses around return values and a stray blank line make it hard to see that the bands differ only in divisor, format string and suffix. That matters, because the format strings really do differ: "#.#" for K and M, "0.0" from B upward. The comment about one billion giving "1.0B" depends on a reader noticing that split.

I return the expressions directly. In the rounding method that means `return x / 100 * 100;` and so on, and the `long` locals disappear. In the formatter I keep a single `float a = x / ...f;` per band, so the conversion to float happens before `ToString` exactly as it does now. Then I return the formatted string with its suffix. I could collapse everything into a table of thresholds, divisors and suffixes, but that is a larger change. It would make it easy to lose the per-band "#.#" versus "0.0" difference or to shift a boundary. For now I keep the branch structure and comparisons exactly as they are. The en-US culture comment stays attached to the first formatting band.

Behaviour must be identical. The rounding still uses long integer division, so it truncates the same way. The float division still happens through the same float literals. The culture is still created per call with `CultureInfo.CreateSpecificCulture("en-US")`. The fallback in Country still appends "$", while the comparable fallback in First returns `x.ToString()` without a suffix. I leave both as they are and do not unify them in this tidy-up. Values below 1000, including negatives, still take the same fallback paths.

The formatter in First repeats the pattern with a `txt` local in every band, so it gets the same treatment: return the `ToString` expression directly and leave its `(float)x` casts and `1e9f`-style divisors alone. A test should pin the strings at each band boundary before and after the change. For example, 1000 should give the K form, one billion should give "1.0B", and a value just under 1000 should give the plain fallback, with "$" from Country and without it from First. The test should also check that the rounding method returns the same truncated values at each threshold.